When two loads are compared, one value in this load can be matched by several incoming values. That lets unequal loads count as matching: [2, 2] is taken as matching [2, 5]. Each value in this load should be used for at most one match, so that only loads that really are equal pair up without regard to order.

The comparison loops over each incoming value in comingLoad.load and scans this.load for any value within tolerance. The limit is Math.Max(tolerance * scale, tolerance), where scale is the larger of the two magnitudes. The found flag stops one incoming value from adding to count more than once. Nothing, though, stops a value in this.load from being claimed again by the next incoming value. So duplicates on the incoming side can all land on a single entry here and push count up, and the count is probably checked later against the array length to decide equality.

I'll replace the foreach with an index loop and keep a matched array the size of this.load. An entry counts only if it is not yet matched, and it gets marked at the moment count is incremented. Sorting both arrays first might look like an option, but tolerance matching does not line up cleanly with sort order. This is still greedy first-fit. With values that sit near the tolerance edge, a less-than-best pairing could in theory miss a match that exists. I accept that here.

Tests should cover: [2, 2] against [2, 5] must not match; [2, 5] against [5, 2] must still match; duplicates on both sides, [2, 2] against [2, 2], must still match; values near zero should still pass under the bare tolerance.